In the MiniCell352 config form, the cylinder abnormality upper and lower limit boxes default to negative values, "-1000" and "-100". Their input mode only allows unsigned numbers, so users cannot type or re-enter a negative threshold. These fields should accept negative integers.

Both txtCylinderAbnormalityUpper and txtCylinderAbnormalityLower are LimitTextBox controls whose designer Text defaults are "-1000" and "-100". Their TextInputType is set to LimitTextBox.InputType.Unsigned. That contradicts the defaults. Unsigned probably blocks the minus sign, so a user who clears the box cannot type the same kind of value back in. Depending on how LimitTextBox checks input, the initial text may also be rejected on edit. The fix is to switch both to InputType.IntType, which presumably allows a leading sign and integers only. I'm not considering a float type, because the defaults are whole numbers.

I'm only changing the input type. Size, TabIndex and the default text stay as they are. The code that parses these boxes and saves or sends the thresholds still needs a check that it reads them as signed ints and not uint, or a negative entry will fail later. A test should pin down three things: typing a minus sign followed by digits is accepted in both boxes, letters and decimal points are still rejected, and the default negative values survive a load and save.